The threshold enum has no entries for harvest synchronisation, the cadastral plot load, the plot lookup, or a general lookup. Those readers cannot get a configured batch size or limit the way the ferti plot and farm loads already do. They need threshold keys so their limits are configurable and consistent.

Today the enum ends at FertiPlot = 66. Each member is a key that a load or synchronisation uses to look up how many rows it reads at once. Harvests and cadastral plots (which the cadastral plot DAL calls PlotKind) have no key of their own. I give them HarvestThresholdConcept = 67 and PlotKind = 68, continuing the sequence after 66. Their batch sizes are independent choices, so they need distinct values. I still need to check that 67 and 68 are not already in use or stored anywhere.

The plot lookup and the general case should not get new numbers. IlotSansParcellaire is an alias of Plot and General is an alias of GeneralThreshold, so they read the limits already configured rather than new entries. The parcels enum uses the same alias style (PlotKindUnit = CadastralPlot, EstimatedSurface = Plot). One catch is that aliased members share a value, so ToString or Enum.GetName may return either name. If thresholds are looked up by name anywhere, that path needs a look. Tests should fix 67 and 68 and check that each alias equals its target. They should also check that a threshold lookup with the new keys returns the configured values.